Once overall progress is past 2, the side quest's missile reward asks whether to install it right away. If the player says yes, the module install tutorial still starts afterwards, even though the cargo holds no weapon to install. The tutorial should simply end in that case, and the game should go back to normal play.

Right now the install-tutorial coroutine in TutorialController finds the weapon room by refer ID 1. It then turns off saving with IsAllowSaveData = false and goes on to walk the player through installing a weapon from cargo. When the reward's question has already installed the missile, the cargo has no weapon item, and the tutorial points at a step that can never be done. I'm adding a check on the cargo before saving is turned off. It loops over GetItemAt for every item and looks for a ModuleItem whose GetModuleType is Settings.ROOM_WEAPON. If there is none, it sets IsTutorialFinish and yields out. Because this runs before the save lock, nothing needs to be turned back on afterwards.

There is a related issue in ModuleInstallingUIPage. It creates changeLogForAnalytic only after a frame, but a swipe can probably arrive sooner when the page opens straight from the reward question. So I'm moving its creation up, next to where mOnFinishInstallRewardedModule is reset. The test should set progress to 3, play the side quest, and answer Yes. Then it should swipe to the missile and go back. It should check that a weapon card holds "Missile Mk1", that IsTutorialFinish is true, and that the battle mode has returned.